Several views in the built player scene come out with their children stacked on top of one another instead of laid out. The undo/redo buttons, the programme menu's buttons, the create-programme popup, the BIM links panel, the double-sided materials toggle, the licence view and the transform gizmo mode toggles are all unreadable or hard to click as a result. Each should be arranged the way its window is meant to look: buttons and fields side by side in rows, groups one below another, icons on their buttons, and labels inside the content that shows them.

The builder already creates each of these views. It wires the programme menu's installer, fills placeholder hierarchies for the double-sided toggle and the gizmo mode view, and groups the gizmo type toggles. What it never does is position their children. For several other views it calls Row, Rows or SideBySide, for example on the vitals groups and the programme tree row. These views get no such call, so their parts probably sit at whatever default rect the placeholders give them and overlap. The create-programme popup also has no size of its own, so there is no area to lay its rows out in.

I'll reuse the existing helpers rather than write per-view layout code. Judging from the vitals call, which passes 0.5 to 1 and 0 to 0.5, Row's two numbers seem to be the vertical band of the parent that a row occupies. Rows stacks several rows, one below another. Where a view needs a single row filling its cell I pass 0 and 1. Where it needs stacked rows I use Rows. For the undo/redo buttons I can wrap the existing View call in Row directly, provided Row returns or accepts the component the way the other call sites suggest. That still needs a look.

The programme menu is a special case. Its two button sets, Create and Load when no programme is open and Remove, Refresh, Export and Import when one is, both take the whole cell. That is intentional: only one set shows at a time, so overlapping bands cost nothing and each set gets full height. For the create-programme popup I build the view into a local and apply NumberFields to it first. I give its rect a 400 by 160 size and lay out three rows: name with task count, then the dates with their calendar buttons, then Accept and Cancel. Only after that do I hand it to PopupFactory, so the prefab the factory keeps already carries the layout.

Order matters in a few places. On the BIM links panel, the add/edit icons must move onto the EditorButton and the AddButton before the editors are laid out. Otherwise Row could treat an icon as a loose sibling, or the icon could keep a stale position. I find the panel with GetComponentInChildren including inactive objects, because the panels are probably built inactive. For the licence view I must fill its hierarchy before reading LicenseFieldLabel and ExpiryFieldLabel. Each label then moves into its content, so showing or hiding that content brings its label with it, and only then are the two contents stacked. I'm only arranging where things sit here, not changing what the view shows or when. The double-sided toggle's halves are reached by paths such as "Toggle/_onToggle", so Row has to resolve names by path through Transform.Find. I should confirm it does.

The gizmo mode already groups its type toggles for exclusivity. Laying them out is separate: types go in the upper row and the pivot, each/all and world/local toggles in the lower row. The existing Group call stays as it is. The BIM links manual editor has six children in one row, so each one is narrow. That is acceptable for a placeholder layout, but worth eyeballing.

A test should build the scene and check several things. Siblings within each row should not overlap horizontally, and stacked rows should not overlap vertically. The popup's rect should be 400 by 160. Each add/edit icon should be parented to its button, and each licence label to its content. The two programme menu sets should each span the full cell.